Once the add-file dialog has been hidden and shown again, it stops reacting to dropped files and PDF queries. After the dialog is destroyed, static events can still call into it. The selected file also drifts: clearing the list keeps an old selection, and removing a file above the selected one leaves the selection pointing at the wrong entry. The dialog should keep working across show/hide cycles and always track the right file.

The dialog attaches its handlers once in its setup method: `UnityDragAndDropHook.OnDroppedFiles`, `IncomingPDFDetail.OnPDFQuery`, `IncomingPDFDetail.OnPDFDelete` and `NextIndex`. The comment there notes these are static events. `OnDisable` detaches `OnPDFQuery`, and probably the drop handler too, which I still need to confirm. `OnEnable` never re-attaches them, so after the first disable the dialog goes deaf to queries. I'll move the drop and query subscriptions into `OnEnable` so they pair with `OnDisable`. The delete and `NextIndex` handlers stay attached for the object's whole lifetime, so they need a matching `OnDestroy` that removes them. Otherwise a destroyed dialog keeps receiving static callbacks. I should check that `OnDisable` really removes `OnFiles`, so that enabling twice cannot stack duplicate handlers.

The selection bug is separate. `ClearAllItems` empties `dataSetsAdded` but leaves `currentlySelectedIndex` as it was, so I'll reset it to -1. When an item is removed, the index is only reset if the selected item itself goes (and `HoldingFiles` is true). Removing an earlier item shifts the list down, so the index has to decrement. Tests should cover: disable then enable, then a drop or query still reaches the handler; clearing leaves no selection; and removing an item before the selected one keeps the same file selected.